The bar's interop definitions are being moved out of the UserInterface namespace into solroVo.WebDevHelper.Interop. The bar code still points at the old location, and it takes the S_OK result code from a separate NativeMethods class. It should now resolve the interop interfaces and S_OK from the new namespace, so that the UserInterface project builds against a single interop home.

The bar class aliases Interop to solroVo.WebDevHelper.UserInterface.Interop. It uses that alias for IBHODocument, IBHOUserInterface and the site's GetDocument call. Its HRESULT checks and return values, though, compare against NativeMethods.S_OK. In the explicit IBHOUserInterface implementations and the document lookup, the code leans on two separate homes for what is really one interop surface. With the interop types moving up to solroVo.WebDevHelper.Interop, the old alias path will no longer resolve. I am changing the alias to point at the new namespace, which keeps every Interop.X use in the file intact.

For S_OK I am taking it from Interop rather than NativeMethods, so the code that checks or returns an HRESULT sits beside the interfaces that produce it. I could keep NativeMethods, but that would leave two places defining the same constant. Whether NativeMethods still needs S_OK for other callers needs a look. Other files such as the new BHOConsole already use the new path, but the rest need checking. A test is a build, plus a check that Update and Dispose still return 0 and that GetDocument success still fetches the scriptable object.